The comandeira scale code still uses the old reading-state names (Stable, Error, Timeout), which no longer match the scale state set. A parsed weight must still count as usable, and a scale that fails or gives no response must still count as down.

Today ComandeiraScale decides whether a reading can be used by matching Zero, Stable or Tare, and IsDown matches Error or Timeout. The parser now returns ScaleState.Weight for a non-zero weight, and ScaleReading.HasWeight tests Weight or Zero. The state set lists Invalid and NoResponse for failures and now includes Tare. So Stable, Error and Timeout no longer name any state, and the checks here have to follow the new names. I map Stable to Weight and Error/Timeout to Invalid/NoResponse. I keep Overload and Negative out of IsDown, so they still show an error message rather than manual entry, and I update the doc comment to match.

Tests should check three things. A Weight or Tare reading with grams is usable. An Invalid or NoResponse reading is down. Overload and Negative are neither usable nor down. The other places that match on scale states probably need the same look.